Dragging a folder in the library tree onto one of its own descendants deeper than the first level is allowed. It detaches the folder into its own subtree and corrupts the folder hierarchy. A folder should never be movable anywhere inside its own subtree, at any depth.

Today, when a folder node is dropped on another folder and the user confirms the move, the code checks only the immediate parent of targetNode. If the target's parent has the same Tag as the dragged node, the move is refused. Otherwise the node is removed and re-added under the target, and the parent folder is changed in the library data. A drop onto a grandchild or anything deeper passes that check, and the folder ends up inside itself. The fix is to climb from targetNode.Parent through each Parent until I either find an ancestor whose trimmed Tag matches the dragged node's trimmed Tag or run out of parents. The move to a subfolder goes ahead only when no such ancestor exists.

The root-folder branch, taken when targetNode.Parent is null, stays as it is. The climb still runs there, but it starts from null and does nothing. Tags are compared as trimmed strings, as the old check did. A test should drop a folder onto a child, a grandchild and a deeper descendant and expect all three to be refused. A move to an unrelated sibling subtree should still succeed and update ChangeParentFolder.